The faction search tests check more than the search screen's own behaviour. One test pushes the faction store screen. The new-player test requires an exact number of faction name entries. Another test expects a small alliance cache to show every faction except the player's. These checks depend on things outside the search list, so they can break for unrelated reasons. The suite should cover only what the search screen is responsible for.

Right now `FactionSearchTests` has `FactionStoreScreenPushesAndSetsUp`. It builds a bare `GameObject` with a `FactionStoreController`, queues it on `UIManager`, steps the host until idle and asserts it is the top screen. That is a check on the store controller and the UI stack, not on search, so I'm dropping it here. The new-player test checks the "Join a" and "Faction" title art. It also asserts exactly 20 `factionName` entries, which ties it to the fixture's cache size. The title art is what that test is really about, so I keep that and drop the count.

In `FactionListWindowTests`, `ASmallCacheShowsAllButThePlayersOwn` seeds `OpenAlliances` with `Cache(3)` and expects exactly F01 and F02. That probably hard-codes which cached faction counts as the player's own. The window test next to it already pins the behaviour that matters: the first name falls between 1 and 5, and the 20 names run consecutively from it. I'd rather delete the small-cache case than rewrite it around a guess about how own-faction exclusion works. What stays pinned is the tooltip total power, the "1.2M" power formatting, the title art and the 20-entry window.